Three entries in the English UI strings show the wrong words. The field that should read "Inventory" shows "Events", the one that should read "Quests" shows "Item list", and the one that should read "Skills" shows "Clock". Players see misleading labels on those parts of the interface, so the English text needs to match what each element actually is.

The Strings class assigns English text to fields with unclear names, and three of them hold text that doesn't fit how they're used: CEICELMLNCB is "Events", DMCCMLJLPKP is "Item list", and HGCOCJLIJFL is "Clock". The fields are fine. Only their assigned values are wrong, so the fix is to change those three literals to "Inventory", "Quests" and "Skills". Renaming the fields or changing which field each call site reads would touch far more code for the same result, and would risk breaking references elsewhere.

I should check where each field is read to confirm these labels are what that UI element presents. If another field already serves as the real "Events", "Item list" or "Clock" label, this shouldn't remove the only source of that text. If other language tables set the same fields, they probably need the matching correction too. A test only needs to check that each of the three fields resolves to its new English text after the strings are initialized.